When an analysis refers back to itself, directly or through a chain of sub-analyses, expanding materials and labour never finishes. The recursive expansion has no depth limit, so the bill-of-materials calculation hangs or overflows on such data. The calculation should stop expanding an item that is already being expanded higher up the same chain. The normal, non-cyclic results should stay the same.

MatLab1 reads an item's analysis rows. For offsets that mark sub-analyses (4, 22, 255, 20, 21, 27, 28 and others), it computes a scaled quantity, rounds it to 4 places, and calls itself on the row's MatID. Recursion stops only when rows reach other offsets. The existing comment already admits that an analysis referring back to itself never ends. The same pattern probably holds in the sibling class's MatLab1_Item, MatLabWaterContr and MatLabOthers, so those get the same treatment.

I'll keep a per-instance HashSet of item ids on the current chain. On entry, if Add fails, return. In a finally block, remove the id, so an exception caught and shown by the MessageBox still unwinds the set. This is chain-based, not a global visited set, because the same item can legitimately appear in several separate branches and must be counted each time. Only a true ancestor loop is cut off. A fixed depth cap would be arbitrary and would also truncate deep legitimate trees. Cutting a cycle means that repeat is silently skipped and adds no quantity, which I accept for now. I'll update the comment to match. A test should cover a self-referencing analysis, a two-item cycle, and a diamond where a shared child must still be counted twice.